The raid boss code is hard to follow. The fight logic uses one-letter or vague locals such as `c`, `att`, `attack` and `diffi`, so it is not obvious which number is the win chance and which is an attacker's survival chance. Several summaries are meaningless ("Threads the fight.", "Bosses the gets debuffed."). `UpdateBoss` does not update anything: it hands back a boss to edit, or appends a generic one. I want the names and summaries to say what the code does, with identical behaviour, so the next person who changes the fight or reward rules can trust what they read.

`Thread_Fight` is where confusion costs the most. It computes `(attackers / diffi) * 100`, adds `RaidBoss.BossDebuff`, and stores the result in `c`. It then walks `Attackers` in join order. Each buff's attack is added to `c`, which carries forward, and the attacker's own defence is added to a copy named `att` for that attacker's roll only. The final `HasRandomPercentage(c)` decides the fight. The existing comments already explain this, but they have to keep saying "c" to mean the win chance. I'll rename `c` to `winChance`, `att` to `survivalChance`, `diffi` to `difficulty`, `attackers` to `attackerCount`, and the `attack` loop variables to `attacker`. I'll update the comments that mention `c`, including the one in `BossGetsDebuffed`, so they use the new name.

`UpdateBoss(int id)` is the misleading public name. Its body returns the boss at `id`. If the id is out of range, the indexer's exception is swallowed, and a generic boss with difficulty 0 and 100 points is appended and returned. The caller then edits whatever comes back. `GetOrAddBoss` describes that accurately. I considered splitting it into a getter and a separate add, but that changes how the web editor creates bosses, and the aim here is only to make the code readable. So I keep one method with the same semantics. The web service caller has to switch to the new name. While I'm there, its `varresult` becomes `id`, because the `id > -1` audit-log check then reads naturally. I'll also probably rename the `arr` loop locals over `diffarrays` to `entry`. The project should then be searched for any other `UpdateBoss` callers.

The remaining edits are small. The casts `(float)Attackers.Count()`, `(float)GetDifficulty()`, `(float)attack.Buff.attack`, `(float)attack.Buff.def` and `(float)pointGain` are redundant when the operands are integers or already floats. Implicit widening to float gives the same value, so I drop them. I should check the declared types of `attack`, `def` and `pointGain` to confirm none is a `double`, because a `double` would not convert implicitly. The `invalid` temporary in both buff handlers only forwards `InvalidBuff`, so `buff` can start from `InvalidBuff` directly. The `v` in `Thread_ShowBuffInfo` can be inlined into `string.Format`. The `v` in the boss-wait message becomes `bossWait`.

I'll rewrite the meaningless summaries. `Thread_NextThreat` waits out the delay, spawns the next boss and announces it. `Thread_Fight` closes joining, fights, and shares the reward. `BossDifficultyString` names the current boss's difficulty. `Thread_ShowBuffInfo` prints attack, defence and modifier a second apart. The buy-buff handler buys the buff `!buff` names. `BossGetsDebuffed` debuffs for 500 points, once per attacker and fight.

Edge cases to watch. Renaming the `foreach` variables to `attacker` doesn't collide with the `for` loop's `attacker`, because the scopes don't overlap. Inlining the reward modifier keeps the expression `reward_modifier * 100.0f` as a float argument, so the formatted output should be unchanged; 0.5 still prints 50%. Float division by a zero difficulty still yields infinity rather than throwing, because the operands remain floats. The "Boss Wincance" console text I leave as it is, since it is output and not a name.

Tests should pin down behaviour, not names. Three attackers against difficulty 2 give 150, and two debuffs make it 151. Damage then Defence buffs give survival rolls of 165 and 180. A reward of 83 with modifiers 2.0 and 0.1 truncates to 166 and 8. `GetOrAddBoss` with an out-of-range id grows the list by exactly one generic boss and returns it. It's also worth a build check that the web service compiles against the renamed method.